In the Soul module's effect loading, the callback parameter for the loaded asset is named `obj1`. That name says nothing about what it holds, and readers have to trace the `LoadAsset` call to see that it is the effect prefab. The name should say what the value is, and the code should behave exactly as it does now.

`loadEffect` builds the URL from `UrlUtils.GetUIEffectUrl(effectId)` and asks `AssetManager.Instance.LoadAsset<GameObject>` for it. The callback checks that `parent` and the loaded object are non-null and returns if `data` is null. It then instantiates the loaded object and applies `CommonEffectControler.DoGameObject`. The object is deactivated and named after `effectId`. The parameter `obj1` is a template that gets cloned, not the effect in the scene. Next to the local `effect`, it is easy to mix up which one is the prefab and which one is the instance.

I am renaming it to `effectPrefab` at every use inside the lambda. That covers the null check and the `Instantiate` argument. I am not changing any logic. The lambda parameter is local, so no callers or other files depend on the name. The rename is pure clarity, so behaviour and existing tests should stay the same. A quick check is that the effect still appears under `parent`, inactive and named by `effectId`.